The paper viewer control exposes its question-selection delegate and event under misspelled names ("Qustion", "Selecttion", "Hander"). Callers have to type these typos, and the names are hard to search for. The public names should be spelled correctly, and every existing subscriber should keep working.

Right now UcPaperViewer declares the delegate QustionSelecttionChangedHander and the event onQustionSelecttionChanged. The selection code clears the previous label's background, highlights the new label in LightSteelBlue, and then raises the event with that label when it has subscribers. The behaviour is fine. Only the spelling is wrong, and because the delegate and event are public, the misspellings spread into every form that subscribes. I'm doing a straight rename to QuestionSelectionChangedHandler and onQuestionSelectionChanged. I'm keeping the "on" prefix and the custom delegate rather than switching to EventHandler, so the signature stays the same and callers only change names. The null check before the invoke stays as it is.

Because it is a breaking rename, I have to update every subscriber. In the NetExam UI form, both places that unsubscribe and resubscribe QuestionSelectChanged after ShowPaperByDataSet need the new delegate and event names. I still need to search the solution for other references, including any designer files. A test should check that clicking a question raises onQuestionSelectionChanged exactly once, with the selected label as the sender.